Three problems in the main menu and options flow. The main menu shows a Store button, but the store should only be offered inside the game. Choosing "Yes" on the quit prompt does nothing, so the game can't be quit from the menu. After switching language in Options, the character slot labels keep their old-language text, even though every other label updates.

Today the scene setup wires a Store button into the main menu that calls hud.ToggleIAP. The quit prompt gets its text and its Yes/No labels, but nothing is attached to Yes. The Language button only calls game.lang.SwitchLanguage. Most labels follow a switch because they hold translation keys. The character-create slot labels are different: they hold already-translated text, such as "Empty slot", written by UI_CharacterCreate.RefreshSlots, so nothing rewrites them. The simplest fix is to add a second listener to the Language button that calls RefreshSlots. That method has to become public. I prefer this to keying the slot labels, because their text is composed at runtime.

I drop the Store button from the main menu; the in-game store probably stays reachable elsewhere, which I should confirm. For quitting, I add Application.Quit as a listener on the Yes button's Button component. Tests should pin down three things. The main menu has no "Store". Clicking QuitPrompt/Yes ends the run with no further screens. After a language switch, Slot1 shows "Empty slot" in the new language. The listener order matters: RefreshSlots must run after SwitchLanguage, and I add it afterwards.